The presentation runtime repeats the same boilerplate in several controllers. This file has its own copy of the per-frame event-source resubscription logic and its own play-mode-aware root destruction. Other controllers already have equivalents. These copies can drift apart. The goal is one shared implementation of each, with identical runtime behaviour.

In this controller, LateUpdate resolves the event source every frame. If the resolved source is not the same reference as _subscribedSource, it detaches HandleEvents from the old source, stores the new one, and attaches HandleEvents to it. Then it calls Advance(Time.deltaTime). HitVisualsController's LateUpdate has the same block. DestroyRoot here also copies GenericGroundEffectVisualsController's private version, which returns on null and otherwise picks Destroy in play mode and DestroyImmediate outside it.

My plan is to lift the resubscribe block into an internal static Resubscribe on HitVisualsController. It takes the subscribed field by ref, so it can reassign it. Unsubscribing before subscribing keeps the handler off two sources at once. I will also make GenericGroundEffectVisualsController.DestroyRoot internal and have the local DestroyRoot delegate to it. That keeps the existing call sites unchanged. Passing HandleEvents as a method group creates a fresh delegate on each call, but delegate equality still makes the -= work.

A test should cover these cases: swapping sources leaves exactly one subscription, a null source clears it, and DestroyRoot ignores null.